When a shot has several sound variants (sfxNb above 1), the last variant is never played. The suffix picked only runs from 1 to sfxNb - 1. Every variant from 1 to sfxNb should be chosen at random, so all the recorded shot sounds get heard.

When sfxName is not empty and sfxNb is greater than 1, the shooting code appends a random number to the name before calling GameManager.gm.PlaySoundOnTarget on the launcher. It gets that number from Random.Range(1, sfxNb). The integer overload of Random.Range excludes its upper bound, so the suffix only ever runs from 1 to sfxNb - 1. The existing comment even says so. As a result, a sound set up with, say, three variants never plays its third clip. With sfxNb of 2, it always plays variant 1.

The simplest fix is to pass sfxNb + 1 as the exclusive upper bound, so the range becomes 1 through sfxNb inclusive. I also need to update the comment to describe the new range. Nothing changes when sfxNb is 1 or less, because no suffix is appended then. It is probably worth checking that the sound assets are actually numbered 1 to sfxNb, so the newly reachable last suffix resolves to a real clip.